The code rotates offsets and vertices by quaternion-derived matrices through OpenTK's general Vector3.Transform overload, which is probably ambiguous or deprecated in the library version we build against. Every such call should state its intent explicitly, with rotated results unchanged.

Throughout the project, and in this file in the move, the virtual-move and the per-vertex distance code, a Matrix4 is built with CreateFromQuaternion and then handed to Vector3.Transform together with a point or offset. That overload does not say whether the vector is a position or a direction, and the library probably flags it for that reason. I want to use TransformPosition everywhere, because I believe it keeps the meaning the old overload had: the vector is treated as a point. Every matrix here comes from a quaternion alone and has no translation part. So TransformVector would give the same numbers today, but the position form is the closer match and leaves no doubt if a translation ever ends up in one of these matrices.

The outputs have to stay exactly the same. Rotating the zero vector still gives zero, so ModelLocation and VirtualModelLocation pick up nothing from those calls, as they do now. An index at or past Vertexes.Count() still leaves dist as zero. The unit axes m_x, m_y and m_z must stay unit length and orthogonal. The same swap applies in the manipulator, resize and symmetry code in other files, and any remaining call sites still need a search. A test should compare old and new results for a few quaternions, including the zero vector and the unit axes.